The checkbox label's position is set with a hard-coded 53 in two places, when the label text changes and when the font changes. If the checkbox graphic's width changes, the label no longer lines up beside the box. The label should follow the checkbox's actual width.

Both the Label and Font setters remove any old m_LabelSprite and build a new TextSprite from a Vector2 whose first component is the literal 53 and whose second is m_Frame.Height. They then set bottom vertical alignment and the control's Color, and add the sprite as a subview. The 53 probably stands for the horizontal space the box takes up, so the label sits to its right. Because the number is repeated and tied to nothing, resizing the box graphic silently puts the label in the wrong place. The two copies can also drift apart.

I am replacing the literal in both setters with CheckboxWidth, so there is one source of truth. I still need to check where CheckboxWidth is defined, and that its value and units match the horizontal position the label needs. The rest of each setter stays as it is. A test should create a checkbox, set the label and the font in either order, and assert that the label sprite's horizontal coordinate equals CheckboxWidth both times.